In the formula-save routine, the local variables that build each saved entry are named `nums` and `min`. Neither name fits: the dictionary is the formula being stored under the given name, and `min` reads like a minimum value. Rename them so the save logic reads clearly for whoever maintains it next. Behaviour must not change.

When the user saves the selected formulas, the loop takes each `LotteryFormula` from `FormulaList`. It builds a `LotteryFormulaMin` holding that formula's `ExceptNumbers` and `CurNumbers`. It wraps that object in an `XmlDictionary<int, LotteryFormulaMin>` keyed by `FixedCode`, then either overwrites or adds that dictionary under `name` in `pi.FormulaList`. The dictionary is called `nums` and the record is called `min`, which misleads. Someone reading `pi.FormulaList[name] = nums` would expect a collection of numbers, and `min` looks like a math helper or a minimum value.

I will rename the dictionary to `formula` and the record to `lfm`, after its type. I am not restructuring the save logic or extracting a helper. This is a readability fix only, so the overwrite-confirmation check, the `AddFirst` handling and `count++` stay as they are. Both names are local to this block, so nothing elsewhere depends on them. A check should confirm that saving a new formula and overwriting an existing one still store the same entry as before.